A world pack carries its own container settings ID, and that ID names the per-container folder under the Game4You folder in Documents. Today an ID that is a rooted path or contains ".." resolves to a folder outside that root. Loading such a pack can then create things there, and unloading it deletes that outside folder recursively. A pack like this should be rejected as an unknown file format, with nothing written or deleted outside the root. Separately, packing and reading fail when the pack or reward file is read-only or held open by another reader. Both cases should work.

The folder getter combines the Personal folder, CN_MAGIC_TEXT and containerSettingsID and returns the result unchecked. The comment above it already notes that Unload deletes this folder recursively, so whatever the ID resolves to is what gets removed. An ID of "..\something" or a rooted path leaves Game4YouRootFolder. My plan is to resolve the combined path with Path.GetFullPath and require it to start with the full root path followed by a directory separator. The separator matters because a bare prefix check would let a sibling folder such as "Game4YouX" through. It also rejects an ID that resolves to the root itself. On failure I throw InvalidDataException("Unknown file format."), so a crafted pack is reported like any other malformed file. I'm putting the check in the getter rather than in FromFile because every path to the folder, Unload included, goes through it. I still need to confirm that Unload copes with the throw without deleting anything.

The second problem is the FileStream constructors in FromFile, ToFile's reward read and GetFinishFile. They use FileMode.Open with no access argument, which defaults to read/write. That fails on a read-only file, or when another handle allows only FileShare.Read. These streams only read, so each gets FileAccess.Read.

For tests, I'll give WritePack an optional id. During ToFile it will hold the reward open with FileShare.Read, which exercises the ToFile fix. The existing reward test will hold the pack open the same way around FromFile and GetFinishFile. A new test builds a pack whose ID is "..", plus a unique name, pointing into Personal. It checks three things: FromFile with a Game and loading enabled throws InvalidDataException; no outside folder is created; and once that folder exists, reading without loading and then calling Unload leaves it in place.